In the Android scroll view renderer's over-scroll handling, a method-local variable is named with a leading underscore (`_objCustomizeXScrollView`). That prefix is normally kept for private fields, so the variable reads like class state when it is only a local cast of `Element`. Give it a local-style name that follows the project's naming convention. How over-scrolling behaves must not change.

`OverScrollBy` calls the base implementation and casts `Element` to `CustomizeXScrollView` into a local. What happens next depends on whether the base returned true. If it did, the method increments `intOverScrollTime` and reports either Top (when `deltaY <= 0`) or Bottom. If it did not, it reports zero with `None` and resets the counter. The local is called `_objCustomizeXScrollView`, but the leading underscore usually signals a field. The real field in this method, `intOverScrollTime`, has no underscore at all, so the naming is inconsistent and someone reading the method could mistake the local for shared state.

I'll rename the local to `objCustomizeXScrollView` and update its three call sites, which are the Top branch, the Bottom branch and the `None` branch. I considered turning the cast into a property or field, but that would widen scope for no benefit, because `Element` can be re-read on every call anyway. The rename is purely lexical, so the branch conditions, the counter handling and the return values stay exactly as they are. The only care needed is that no call site keeps the old name, or the file won't compile. No new test logic is needed. Any existing over-scroll behavior checks should still pass unchanged, confirming that Top, Bottom and None are raised with the same counts.